The version, signature and path-search helpers in the core Support utility do more than any caller needs. CompareVersion strips a prefix, ComputeSignature hand-rolls its hashing and hex formatting, and SearchForPath accepts both separator styles, matches folders, and falls back to the current directory. All of this makes the helpers longer and harder to reason about than their real use warrants. I want them cut down to the narrow behaviour callers rely on, with doc comments that say exactly that. Existing call sites must keep compiling unchanged, and the stated hash output format must not change.

Today CompareVersion runs both version strings through a private StripPrefix helper before handing them to CompareFields with NumberStyles.Integer. StripPrefix drops the prefix case-insensitively when it is non-empty and the version starts with it. I am narrowing the contract so the prefix argument is no longer used. I keep the parameter so existing callers still compile, and the summary now says plainly that the first argument is ignored. With that, StripPrefix has no callers left and can go. Before I rely on this, I need to check that no caller passes version strings that actually carry a prefix. Such a caller would now get a text comparison on its first field instead of a numeric one.

ComputeSignature switches on the algorithm, creates and disposes an MD5 or SHA256 instance, and builds lowercase hex one byte at a time with a StringBuilder. The runtime offers one-shot MD5.HashData and SHA256.HashData, plus Convert.ToHexString. Using them removes the using blocks, the loop, and the System.Text import. Convert.ToHexString returns uppercase, so I lower-case the result to keep the exact format callers and stored signatures expect. One behaviour does change: the default branch used to throw ArgumentOutOfRangeException, and now any value other than MD5 takes the SHA256 path. ComputeDigestAlgorithms probably has only those two members, but I should confirm that before dropping the guard.

SearchForPath currently normalises both '\' and '/' and returns rooted paths at once. It starts from the assembly location, or AppContext.BaseDirectory when that is empty. It walks upward and accepts a file or a directory at each level, then tries the current directory as a last resort. I am reducing it to a single loop that normalises only '\'. The loop starts at the directory of the assembly's location, climbs through each parent, and accepts only an existing file; otherwise it returns the input unchanged. A rooted path still behaves sensibly, because Path.Combine with a rooted second argument yields that path, and if it does not exist the input comes back as before.

There are edge cases I have to accept or check. A '/'-separated relative path is no longer converted on Windows. A lookup that names a directory now misses. Anything found only via the current directory is no longer found. If Assembly.Location is empty, the loop never runs, because GetDirectoryName of an empty string gives nothing to climb. Callers that depended on any of these need a look.

The change belongs with a wider simplification. PropertyLimits now casts directly in IsValid instead of converting, uses default(T) for the open side, and reports through errorLog without a fallback throw. Its System.Reflection import goes, and so does System.Text here. Tests are being adjusted elsewhere too, for example the self-test manager test now builds on a MockModule. Any tests that exercised the removed search fallbacks or prefix stripping need updating or removing.

Tests should pin down a few things. CompareVersion treats "1.2" and "1.2.0" as equal and orders numeric fields numerically whatever prefix is passed. ComputeSignature returns the known lowercase hex digests for MD5 and SHA256 of a fixed input. SearchForPath finds a '\'-separated file placed in an ancestor of the assembly folder, and returns the input untouched when nothing matches.